The root namespace is spelled `com.selraren.netConfigTool`, with a lower-case "n". That does not match the tool's PascalCase name, NetConfigTool. The whole WinForms view layer should live under `com.selraren.NetConfigTool`, and that includes this DNS name-server editor with its mode combo and server list. Every control must still build, open in the designer and keep its event wiring. Until this is fixed, code that mixes the two casings fails to compile, and new files keep copying the wrong spelling.

This control edits the name-server mode and the list of DNS servers. It declares itself in `com.selraren.netConfigTool.UI.View.WinForms`. Its `InitializeComponent` builds `ThemedComboBox`, `IPAddressControl` and `EditableListView` by fully qualified names under the old spelling. It also hooks up `SubItemClicked` and `SubItemEndEditing` through fully qualified `SubItemEventHandler` and `SubItemEndEditingEventHandler`. C# namespaces are case-sensitive, so once the sibling controls move to `com.selraren.NetConfigTool`, every one of those qualified references stops resolving.

I rename the namespace declaration. Then I drop the qualification wherever the type now shares this control's namespace, which covers the combo box, the editable list view and both delegate types. I could write the new casing out in full instead, but that keeps long designer lines for no benefit, and the next rename would break them again. `IPAddressControl` is the exception. The new `IpV4ConfigControl` in this change refers to it as `com.selraren.NetConfigTool.IPAddressControl`, which suggests it sits in the root namespace and not under `UI.View.WinForms`. I qualify that one reference explicitly, because a bare name would probably not resolve. It is worth checking that the designer accepts this and does not rewrite it on the next save.

Other things still need a look: any string-based type names, such as designer serialization, reflection lookups or settings keys, and any remaining `using` of the old casing elsewhere in the project. The minimum check is a clean build. Beyond that, a test or manual check should confirm that the control opens in the designer, that the mode combo still maps DHCP and the manual mode to indices 0 and 1, and that clicking and editing a server row still reaches the handlers.